When a statement fails, the database helpers leave their connections open. A bad UPDATE, a query against a missing table or a rejected batch update throws, and the connection it opened is never closed. Under load, these abandoned sessions pile up on the server. Every helper that opens its own connection should release it whether the statement succeeds or fails, and the original error should still reach the caller. Separately, the request-variables dump copies form and query-string names and values straight into HTML. A value containing quotes, ampersands or angle brackets should appear as literal text.

Today each helper that builds its own connection (`ExecuteNonQuerySQL`, the connection-string overload of `ExecuteSQLRS`, `UpdateSQL`, `ExecuteSQL`) calls `Close` and `Dispose` as the last lines inside its `try`. The `catch` only rethrows, so on any exception from `ExecuteNonQuery`, `Fill`, `Update` or the inner `ExecuteSQLRS` those lines are skipped. The connection stays open until the finalizer gets to it, if ever. That is the leak: cleanup sits on the success path only.

The smallest fix that fits the existing shape is to move `Close` and `Dispose` into a `finally` on each of these `try` blocks, leaving the `catch` and the return value alone. I could rewrite each method around `using`, but that touches more lines than this needs. For a `finally` to see the connection, the variable has to be declared before the `try`. In `ExecuteSQLRS(String, String, int?)` it is currently declared inside, so I move the `new OdbcConnection(connStr)` up. For the other three helpers I still need to confirm that `objConn` is already declared outside the `try`. One edge case is `Open` itself failing, where `finally` then closes a connection that never opened. As far as I know, `Close` on an unopened ODBC connection is harmless, but I want the tests to exercise it anyway.

For the variables dump, I wrap both the key and the value in `HttpUtility.HtmlEncode`, for the form loop and the query-string loop alike. The `<br />` separators stay raw markup. Along the same lines, `GenQryTopNSujetos` drops `sTel` into a quoted `LIKE` literal, so a value such as `o'neil%` breaks the statement. Doubling the single quotes there keeps the query well-formed.

Tests should cover all of this. Each failing helper should throw `OdbcException` and then leave no other client sessions on the database. Since a closed session can linger for a moment, the check needs to poll briefly before asserting zero. The dump test should send a query string containing a quote, `&` and `>` and expect the entity-encoded text. The query-builder test should check that an apostrophe comes out doubled.